Every UI test in Compass.Tests ends by calling CloseSheet on the sheets it opened. When an assertion fails earlier, that call never runs, so the sheet stays open and can break the next tests. Sheets should be closed reliably whether the test passes or fails, without each test doing it itself.

Right now each test, like the chart ones that check the background pixel or click through the resolution menu, opens a sheet, asserts through ShellTests.PumpUntil and similar helpers, and calls CloseSheet(sheet) as its last statement. Some tests open two sheets, trend and spectrum, and close both. The cleanup therefore depends on every assertion passing. A failing Assert throws before CloseSheet runs, and the window is left open for whatever test comes next. The cleanup is also repeated in every test, and a new test can easily forget it.

I could wrap each body in try/finally, but that adds the same repetition to dozens of tests. I would rather have the shared fixture or base class track the sheets it opens and close them all on teardown, which probably means xUnit's Dispose. That part still needs a look in the shared code. After that I remove the trailing CloseSheet calls everywhere, including the ones that close two sheets. The File.Delete calls stay where they are. A test should show that a failing test leaves no open sheets behind it.